Callers that hold a batch of rows, each with a key in its first column, have to look up each key's records one at a time. The database should fill a chosen column of every row with that key's records in one call. The index to use is named by a path entry.

The table object already resolves paths to a KeyIndex through GetKeyIndex or to a KeyDoc through GetKeyDoc. The next method down is all or nothing and returns null when a key column lacks a KeyDoc, so callers can fall back. There is no entry point for a batch of rows. I'll add one that takes the paths, the row array, the column sid that names the index, the target column cid, and a Hashtable. It takes MemLock(0) once around the whole batch rather than once per row. It tries the key index named by paths[sid][1] first and falls back to the key doc of that name. If neither exists, it does nothing. Holding the lock is why the per-key reader added on the index side, which runs on worker threads, uses non-locking readers. Both index types need matching GetTreeDatasByDatas overloads, and those still need writing and a check.

A row whose key has no hits keeps its original cid value, because ReadKeyData assigns dat[cid] only when the list is non-empty. Tests should pin down that hits fill cid with one line of XML per record, each ended by "\r\n". They should check that misses leave cid untouched and that the key-doc path is used when no key index exists. They should also check that a missing index of either kind leaves every row unchanged and the lock released, and that the lock is balanced in every case.